The business layer for daily transactions still refers to voucher-type members under their old names: pay order as ePayOrder and transfer as eTransfer. The shared VoucherTypesEnum now uses consolidated names, and these old references no longer match. Until they are brought in line, the pay-order supervisor update and the transfer credit entry depend on stale identifiers. The class should use the current member names everywhere, with no change in behaviour. Pay-order vouchers must still get their supervisor recorded, and transfer credits must still be tagged as transfers.

In this file, UpdateSprDetailsForValidTrn and UpdateSprDetailsForValidTrnWithTD both call the data layer and then check whether VoucherType equals VoucherTypesEnum.ePayOrder. If it does, they copy pSpr into PayOrderDetails.Supervisor and save it with InsertUpdateRecord(Update), whatever the update returned. Further down, the transfer credit entry sets mvarVoucherType to VoucherTypesEnum.eTransfer and mvarTrnType to 3. The cause is the renaming of the shared enum's members, and these three references still use the old spellings.

Elsewhere the same enum is being brought to one naming scheme. Transfer becomes TransferVoucher, LoanDisbursement becomes LoanDisbursementVoucher, vtPayment becomes PaymentVoucher, TDClosure becomes TDClosing, and TDRenewal becomes Term_Deposit_Renewal. So I map ePayOrder to PayOrder and eTransfer to TransferVoucher. I could use raw integers or a local alias instead, but that would hide intent, and the other files already use named members. I have to confirm that PayOrder and TransferVoucher keep the same underlying values as the members they replace. Stored vouchers and data-layer queries compare the number, not the name. If the values changed, pay-order supervisors would silently stop being saved.

Nothing else in these methods changes. The supervisor is still saved regardless of the update result, and the credit still uses TransactionNatureEnum.Credit. Other e-prefixed or v-prefixed references in the project probably need the same treatment, so I should search for the remaining old member names. A test should check that a pay-order voucher still writes its supervisor through both supervisor-update paths, and that the transfer credit row carries the transfer voucher type code.